Tests that need repository files outside the web root, such as the database scripts under db and the installer stub under stubs, reach them by climbing out of the web root with "..". Expose the repository root to tests directly so these paths read cleanly and do not depend on where the web root happens to sit.

Today the test helper class Service exposes only WebRoot, built by taking AppDomain.CurrentDomain.BaseDirectory, going up two levels and appending "src", then running the result through Path.GetFullPath. Tests that need db/tenants.sql, db/tenant.sql or stubs/installer/MimerexAssetAgent.wxs combine WebRoot with ".." to get back out. That works, but it couples those tests to the web root being exactly one level below the repository root. It also leaves an unnormalised ".." segment in the paths passed to File.ReadAllText and to wixl.

I add a public RepoRoot holding the normalised two-levels-up directory and derive WebRoot from it by appending "src". Installer still builds on WebRoot, so its value is unchanged. Because WebRoot is now a plain combination of an already-full path, it stays absolute without a second GetFullPath call. Static field initialisers run in textual order, so RepoRoot must be declared before WebRoot. The three call sites switch to RepoRoot and drop the "..". The existing tenant and installer tests already cover these paths, so they should keep passing unchanged.